In the caller ID (CLP) configuration code, the local names are misleading. GetConfigParameterNames unpacks its two arguments as "userSlots" and "outputs", though they really mark the first and last CLP index to yield. Its matched entry is called "name" even though it is a data object. In CreateData each new entry is called "piece". Rename these so the code says what it does, with no change in behaviour, so future edits to CLP handling are less error-prone.

Today GetConfigParameterNames casts args[0] into a local called userSlots and args[1] into one called outputs. It then builds Enumerable.Range(userSlots, outputs - userSlots + 1) and yields the two mode entries first. After that it yields the CLP{n} names in that span that exist in ClipList. Neither argument is a slot count or an output count; they are the inclusive start and end of the index range. So I'm calling them first and last, and the range becomes Range(first, last - first + 1). That is the same arithmetic, so the values yielded don't change. The comment has to move with the names: it now says that a last below first - 1 throws, which matches Range rejecting a negative count. The old comment talked about an "argument count below userSlots - 1", and that is confusing.

Inside the loop, SingleOrDefault returns a PhoneNumberConfigurationData, and the code currently stores it in a local called name and then reads name.Name. I'm renaming it to clip. In CreateData the out variable piece also becomes clip, to match ClipList. I'm keeping the code structure as it is rather than rewriting it as a LINQ Where/Select, so that the change stays purely about names. Other files get similar cleanups. A test should pin down the current output: both mode names come first, then only the existing CLP names, in order, for a given first/last pair. It should also check that last < first - 1 still throws.